The collection factory methods disagree on their parameters: call sites pass the "parentless internal collection" flag under different names (isInternalCreation, readOnly, noCache, isTopLevelCollection) or pass nothing. Every id lookup and filtered view should create these collections the same way, so the factory can be unified without breaking callers.

In this file, CreateDashboardWidgets is called in two places: the id lookup, which builds a throwaway parentless collection and calls Init(id), and CreateFilteredView, which runs after the null-filter check. Both use the named arguments parent: null and isInternalCreation: true. Sibling objects make the same kind of call with different names such as readOnly:, noCache: or isTopLevelCollection:, and some pass no arguments at all. The factory is probably moving to one (parent, flag) shape, so a call tied to the name isInternalCreation could stop compiling if that parameter is renamed.

I could rename each named argument to match its factory. But the names differ from factory to factory, so passing null and true by position is the one form that works everywhere. The values stay the same. I still need to confirm that each factory declares parent first and the flag second, and that no overload makes a bare null ambiguous. The sibling objects need the same edit. Tests should cover three things: a lookup by id returns just that object, a null filter throws before any view is created, and the filtered view is still parentless.